Saving the certificate settings form should write one row to ConfigCert, inserting it when the table is empty and updating it when a row already exists. Today that choice is made in a roundabout way: the command is left holding an unfinished statement while parameters are gathered, and the branch depends on reading that text back. I want the save to pick insert or update directly from the row count, so a first save and later saves both behave reliably.

Right now the save routine runs "Select count(*) from ConfigCert" and then puts a partial statement into Cmd.CommandText: either "Insert into ConfigCert (" or "Update ConfigCert set ". It loops over Campos() to collect column names and add parameters, and afterwards it decides how to finish the SQL by checking whether CommandText starts with "Insert". So the insert-or-update decision lives only in a half-built string inside the FbCommand, and the command carries an unfinished statement while its parameters are being added. I would rather not rely on how the provider treats CommandText between those steps, or on a string test to recover a fact I already had as a number.

I will keep the count result in a local Boolean, Novo, and build the whole statement in a single assignment after the loop. When Novo is true the statement is "Insert into ConfigCert (cols) values (@cols)"; otherwise it is "Update ConfigCert set col = @col, …". The parameter loop, the transaction and the commit stay as they are. One edge case stays: the update has no WHERE clause, so it assumes ConfigCert holds at most one row. A test should save on an empty table, then save again, and confirm there is still one row holding the second set of values. That test will probably need the shared config-writing helper in StartTests, which therefore has to be callable from other test classes.